The tool-offset and insert-detail controls set their label text by passing bare integers (214, 25, 215, 216, 91, 217, 202, 94, 136, 211, 221–224, 46) into Languages.GetString for the TOOL label table. Nobody reading these calls can tell which label each number stands for, and typos or drift between controls sharing the same string go unnoticed. Every control should look up these tool labels by a readable name, with no change to the text that appears on screen.

Right now each control's language setup, in InitLanguage or the Load handler, calls GetString with StringTypes.LABELS, LabelTypes.TOOL and a literal index. In this control that is 214 for lblToolOfstNum, 25 for stick-out length, 215 for holder length, 216 for cut side, 91 for notch ramp and 217 for the shank front attachment checkbox. Other controls reuse 202, 94, 136, 211 and 222/223. Some carry trailing comments such as "Language = Tip Rad" because the number alone says nothing. I want that meaning to live in the code itself.

I'll give Languages a ToolLabels enum whose values equal the existing indexes, and cast it to int at every call site. Changing GetString's signature would ripple into every other label type, so the cast keeps the change mechanical. Some controls reach the class through ToolManager.Lang.Languages, so the enum has to be usable through that qualified name as well.

The risky part is the mapping itself. Each enum value must match the index it replaces exactly, for example OffsetNum = 214, StickOutLength = 25, CutSide = 216, ShankFrontAttachment = 217, TipRad = 202, Thickness = 94, InscribedCircle = 136 and BackRelief = 211. Otherwise a label silently shows the wrong string. Values shared across controls, like ToolLengthOffset = 222 and LengthOutOfHolder = 223, need a single entry. A useful test asserts each enum member's integer value against the old literal and checks that GetString returns the same text for a given language before and after the change.